Our HTTP-driven web tests have no clean way to select or clear a checkbox or radio option. The form helper only keeps inputs that arrive already checked. In the visit tests we reach into the helper's private field list by reflection, and we pass the full control name including the popup prefix. Elsewhere we "uncheck" boxes by setting them to an empty string, which still posts a value. We want a supported way to tick or untick a checkbox or radio option by the end of its name, so that unticking truly omits it from the post and the reflection hack goes away.

Right now `Formulario` scans each `<input>` in the latest response. Checkbox and radio inputs land in `m_dic_campos` only when they carry `checked`. Inputs of those types that arrive unchecked leave no trace, so `s_fijar` cannot reach them: it resolves the name through `f_str_nombre` over `m_dic_campos.Keys`, and an unchecked option is not among those keys. To get around this, the visit tests have a private helper, `s_marcar`, that uses `GetField("m_dic_campos", BindingFlags.NonPublic Or BindingFlags.Instance)` to write straight into the dictionary. That helper has to be given the full name "pop_popup$ctl_componente$rbl_ajustarManuales", because it skips the suffix lookup. It depends on a private field name and couples the tests to internals.

The other half of the need shows up in the affiliation tests. They call `s_fijar(..., "")` to untick `chb_proyectar` and `chb_unicavisita`. That still sends the field with an empty value. A real browser omits an unchecked box entirely, so the request is not what the page would normally receive. It probably only works because the server-side check reads the empty value as false.

My plan is to have `Formulario` remember the names of every checkbox and radio input it parses, checked or not, in a new list `m_lst_casillas`. That list is reset alongside `m_dic_campos` and `m_dic_botones` each time a response is loaded. A public `s_marcar(p_str_fin, p_str_valor)` then resolves the name against that list using the same suffix matching `f_str_nombre` already gives `s_fijar`. Passing Nothing removes the entry from `m_dic_campos`, so the field is not posted. Any other value sets it. I prefer this to widening `s_fijar`, because `s_fijar` matches against fields that currently hold values, and mixing in unposted options would muddy which names it accepts. A separate list keeps the two lookups distinct.

Edge cases. A radio group has several inputs sharing one name, so the list holds duplicates. That is probably harmless only if `f_str_nombre` tolerates repeated identical matches, so I need to check how it handles more than one hit before relying on it. The caller supplies the radio value, for example "0" or "1", and it is written as given without checking it against the options in the HTML. Removing a name that is not in the dictionary is a no-op, which is fine for a box that is already unticked.

Callers then change. The three visit-test calls become `l_frm.s_marcar("ctl_componente$rbl_ajustarManuales", ...)` with the short suffix, and the reflection helper plus the `System.Reflection` import go away. The affiliation tests switch their empty-string `s_fijar` calls to `s_marcar(..., Nothing)`. The existing assertions are the pin-down: the horometer and date projections, the `ValidarpromedioHoras` message, and the counts of ">2</a>". They should pass exactly as before, now that the posted fields match what a browser would send.